The popup layout code mislabels the viewport corners. In Unity, viewport (0,0) is the bottom-left corner and (1,1) is the top-right. Every popup's layout code, though, names these points as "top-left" and "bottom-right". Anyone reading or extending the layout math is likely to get vertical positioning wrong. The names should describe the corners they actually hold, and layout behaviour should stay exactly the same.

In ShopPlaceholderPopup.UpdateGuiPositions I call mGuiCamera.ViewportToWorldPoint for viewport (0,0,0) and (1,1,0). The results are stored as lViewPortTopLeftPos and lViewPortBottomRightPos. Unity's viewport origin is the bottom-left, so the names are backwards vertically. The backplate maths only uses the absolute differences of x and y, so the wrong names never broke anything. They do invite mistakes: the comment in GuiPopup.UpdateBackgroundScale already calls the (0,0) point the bottom-left corner, yet the variable there says leftTop. I rename the pair to lViewPortBottomLeftPos and lViewPortTopRightPos and update the width and backplate height expressions that use them. The values, the 0.45 height factor and the backplate placement stay as they are.

I could swap the viewport arguments so the old names became true. That would flip the signs in any code that reads the raw coordinates, such as the background scale, which depends on (0,0) being negative. Renaming is the only behaviour-neutral option. The same mislabel appears in TestPopup, SuggestionPopup, NotificationPopup, CastleNoResourcesPopup, ConfirmationPopup and GuiPopup itself. I rename them all together and keep each file's own naming style, lViewPort… versus …ViewportPoint. No behaviour changes, so a test needs to check only that backplate sizes and positions are identical before and after, for example 10 by 2.7 for a 10 by 6 view.